The set-out point creation panel, like several other code-built dialog panels, takes its binding paths and grid column layouts from StringTable lookups. A property name on the view model therefore has no visible link to the string that binds to it. Renaming a view-model member or editing a table entry breaks the binding silently at runtime, and the panel has to be opened by hand to notice. Binding paths should be tied to the view-model members so the compiler catches a mismatch. Grid layouts should be readable where they are defined. The user-facing text stays in StringTable.

Right now CreateSetoutPointsPanel builds everything in code. Its class summary says every text and binding path comes from StringTable, and that view-model field names have to match the strings it returns. So CreateInput, CreateRadio, CreateButton, CreateDescription, CreateGridRow and the units TextBlock all get their binding path from an opaque StringTable call such as PQ(), Pr() or Pw(). Nothing in the panel says which member of CreateSetoutPointsDialogViewModel each one means. CreateData does the same with its column layout: it builds ColumnDefinitions from the string StringTable.wj() returns.

The problem is coupling that nobody can see. Binding paths are resolved by reflection at runtime, so if a property on the view model is renamed, or a table entry changes, the binding fails quietly and the control is just blank or inert. Reviewers can't check the paths either, because the names don't appear in the panel's source.

I'll use nameof on the view-model members for every binding path. That gives StartingPointNumber, IsPickPoints, IsSelectObjects, StatusText, CreateCommand and CancelCommand. The settings grid rows get IsCircleDiameterPlotScale, IsCircleDiameterOverride, CircleDiameterOverride, IsTextSizePlotScale, IsTextSizeOverride and TextSizeOverride, and the units text gets MarkerSizeUnit. Labels and captions such as Pp(), PR(), Pk() and PT() stay as StringTable calls, because those are display text. Compiled bindings or a typed binding helper would be a bigger redesign than this needs. nameof keeps the existing helper signatures, which take a path string, and still fails to compile on a rename. Before switching each call I have to confirm that the property or command actually exists with that name and is public on the view model. I also have to confirm it holds the same data the old path pointed at. If any old table string named something different, the binding's behaviour changes.

For CreateData, I'll build the two columns directly: an Auto column for the label and a Star column for the content. That matches the label-then-field shape CreateLabeledField produces, and it can be read without parsing a string. What I can't confirm from this file is whether the old table string meant exactly Auto then Star. I need to check that before treating this as layout-neutral. The TextBlock adjustment after it stays conditional on the first child being a TextBlock, so other layouts are untouched either way. I'll also rewrite the class summary so it no longer says view-model field names must match StringTable strings.

The same pattern shows up in the sibling panels: ExportSetoutPointsPanel, ExportToKmlPanel, ImportFieldDataPanel and probably others. They get the same treatment so the codebase stays consistent. Row and column definition strings there become explicit RowDefinition and ColumnDefinition collections. Where a comment talks about a "column definition string", such as the five-column note in the export panel, the wording needs updating. Table entries that are no longer used as paths might become dead. Whether to remove them needs a look, since other callers may still use them.

A test should build each panel with its view model and check that each control's binding path resolves to a real member. I'd do this by setting a distinctive value on a view-model property and checking it shows up in the control: the units TextBlock text, the starting-number input, radio IsChecked for the mode options, and that the create and cancel buttons have their Command set. For CreateData, a test should check that the grid has exactly two columns, Auto then Star.